When a cash instrument ledger entry is opened in history mode ("H") and it has no operations, the fetch returns "0" with no message explaining why. Both the ledger screen and its cancellation screen should return "0" with a V002 message, so the user sees why nothing loaded.

Today `Fn_CSH_sCSelOprtnIDVInsGID` hands back the result of `FnSel` unchanged. For "H" it reads `CSH_tInstLdgr_His`; otherwise it reads unauthorized rows in `CSH_tInstLdgr`. When no operation matches, the result is "0", and its second slot carries nothing the screens can turn into a message id. Callers such as `OM_CSHInstLdgr_can` probably pass this through, so the user gets an empty result and no explanation. Both the ledger screen and the cancellation screen depend on this function. Setting the message once in the DAL, when `strRes(0) = "0"`, covers both screens and avoids duplicating the check in each caller. I leave every other status code alone so that real results and other failures still reach the caller as before.

The tests need to pin this down on both screens. On the cancellation screen, an "H" fetch with an unknown group such as `InsGrpID=99` should give "0|V002,1005". On the payment path, `FetchPayment("H")` should also report "V002,1005". I still need to confirm where 1005 is added alongside V002.